The accessibility check for meaningful file names reports the wrong overall result. When the name is fine, it still says PASSED despite adding a "please verify" entry. When the length check already found a problem, it hides that FAILED or WARNING behind USER_VERIFICATION. The reported status should reflect the most serious finding.

Right now, after the length checks set `result`, the `WarnUserToVerifyMeaningfulFileName` branch adds a user-verify entry built with `OBNERIA_USER_VERIFY_MEANINGFUL_FILE_NAME`. It then replaces the result with `USER_VERIFICATION` whenever the result is not `PASSED`. That is backwards. A real `FAILED` or `WARNING` gets softened to a request to verify, so a genuine problem loses its severity. A clean check keeps `PASSED` even though `resList` now holds a verify entry, so the status and the entries disagree.

The fix is to flip the condition to equality with `PASSED`. Only a clean result is upgraded to `USER_VERIFICATION`, and any earlier `FAILED` or `WARNING` is kept. I also need to rewrite the comment above the branch to describe this behaviour. When the flag is off, the result is untouched. Tests should cover three cases with the flag on: a passing name gives `USER_VERIFICATION`, a too-long name keeps `FAILED` or `WARNING`, and in every case the verify entry is still added.